When a sale or purchase is recorded from the bank register, its customer payment or bill payment takes a CR or CP number that a later receive money or spend money can reuse. Receipts and payments should share one numbering so every entry keeps its own number.

Right now GetNextEventId on the receive money service builds the next CR number only from its own Records' EventIds. A ReceivePaymentEvent that a register sale creates can also carry a CR number, such as CR000001. The next receipt would then be numbered CR000001 too. I want CashEventRules.NextNumber to also see the EventIds in Database.Table<ReceivePaymentEvent>(), so I add them to the sequence passed in. That is simpler than renumbering either kind of record. The summary comment should say the count runs on after customer payments. The edge case is receive payments with empty or non-CR ids. These are probably skipped by NextNumber, but that needs a check.

The spend money side needs the same fix against PayBillEvent. Cheque numbers per account should also come from PayBillEventService, so both kinds of payment share one cheque sequence. The register also now dates the payment from the inserted sale or bill. A test should record a purchase and a sale dated a week back, then a spend money and a receive money. After reopening the file, it should check CP000001, CP000002, CR000001 and CR000002 with their dates.